When the user types a folder path into the search box and leaves it, the app expands the tree to that folder and switches to it. That work runs with no way to stop it. If the app closes while a slow lookup is still running, for example on a network drive, the lookup keeps going into shutdown. Navigation started from the search box should stop when the application shuts down, like the app's other background work.

Today SearchService gets only a DirectoryService and an AppCoordinator. On LostFocus, when the text differs from the captured one and the folder exists, it awaits directoryService.ExpandToDirectoryAsync(SearchText). It takes the last node of the result and, if there is one, awaits appCoordinator.ChangeNodeAsync(targetNode, true). Neither call is given a cancellation token, so a close during a slow expansion cannot stop it.

Elsewhere the app already exposes ShutdownHelper.ShutdownToken. The file-watcher cleanup runs on it, and MainWindow takes ShutdownHelper from the container. I inject ShutdownHelper into SearchService's constructor and pass its ShutdownToken to both awaited calls. I considered a token of the service's own, cancelled when a new search starts, but that is a different feature. Shutdown is the case that matters, so I reuse the shared token and don't invent a new one. The constructor signature changes, so the DI registration probably resolves it automatically. Any code or test that builds SearchService by hand needs the extra argument. ExpandToDirectoryAsync and ChangeNodeAsync must accept a CancellationToken, so those signatures still need a look.

Edge cases: once the token is cancelled, the awaits will probably throw OperationCanceledException into the LostFocus handler. I need to check whether the surrounding try and the async void caller swallow it quietly at shutdown rather than report it as an error. An empty result still leaves the current node unchanged. A test should check that a cancelled shutdown token stops the expansion and does not call ChangeNodeAsync, and that normal navigation still works when the token is not cancelled.